The generated client-side length check for numeric input passes its extra arguments (46 and true) to the wrong function, so the byte count ignores them. The validation may then accept or reject values wrongly against the maximum length. The generated script should apply those arguments when extracting the figure string, then measure that result.

The VB code emits a JavaScript condition that compares the byte length of the field value to pintMaxLength. Today the closing parenthesis of mGetFigureString comes right after frmFormData.{0}.value. So 46 and true end up as extra arguments to mLenB, and mGetFigureString gets only the value. Going by the arguments, 46 is probably the character code for a decimal point and true some option flag, both meant for mGetFigureString. As written, the script probably measures a figure string built with default behaviour. Depending on how mLenB treats extra arguments, it may even miscount.

The fix is to move one parenthesis in the format string so 46 and true go to mGetFigureString. mLenB then wraps the whole call. The comparison operator, the pintMaxLength bound and the message text stay the same. I still need to confirm the signatures of mGetFigureString and mLenB in the shared script and look for other generators with the same misplacement. A test should check the exact emitted string. In a browser it should also check that a value with a decimal point, right at the byte limit, passes, and one byte over fails.